The runner's speed-up and distance count are tied to frame rate. On a slower device, brzina grows more slowly and the distance meter climbs more slowly than at 60 fps. Progress per second of play should be the same at any frame rate, so difficulty and scores stay fair.

In joystick's update, while the map isn't torn (puklaKarta false), brzina goes up by a fixed 0.001 in easy mode or 0.002 otherwise, every frame. Then distancaInt adds brzina every frame. Both are per-frame steps, so 30 fps gives half the acceleration and half the distance per second. I want to scale by Time.deltaTime and keep the 60 fps behaviour exactly. That means 0.06 and 0.12 per second for speed, and brzina*60*deltaTime for distance. That is cheaper than locking the frame rate or moving the logic to FixedUpdate, which would change how input and the jump flag are read. ManagerPlatformer.duljina and the metre text just copy distancaInt, so they follow.

The test runs an extra 30 frames of 1/30 s after the existing run. In normal mode it asserts that brzina rises by 0.12 to three places. Distance gained should fall between 60 times the speed at the start and 60 times the speed at the end, since speed climbs during the second. Easy mode probably deserves the same check.